Adding or replacing a page labeling range should leave the document's page-label Nums array with correct pairs: the range's start page number, then that range's own label dictionary. Today the second half of each pair is not clearly that dictionary, so saved labels may come out wrong.

In the page labeling range collection, InsertItem gets the Nums array through GetNumsArray(true). It inserts a PdfCosNumber for DocumentPageNumber at 2 * index and newItem.RebuildBookmark at 2 * index + 1. SetItem writes the same pair in place. It is unclear what RebuildBookmark yields on a range. That member name is also being reused elsewhere in this pass: it now replaces the Names array property on another collection and CosFileSpec on file specifications. So it no longer reads as "this range's dictionary". I will point both places at the range's Dictionary member, so the value half of each pair is plainly the label dictionary. That keeps the key/value pair layout these collections share. Number creation, the indexing and RemoveItem stay as they are.

SetItem still assumes Nums already holds at least 2 * index + 2 entries. I leave that alone. Other callers of RebuildBookmark on the range type still need a look.

A test should insert ranges at the front, middle and end. It should then check two things: Nums[2i] equals each DocumentPageNumber, and Nums[2i+1] is the very same dictionary instance the range exposes. It should also cover SetItem replacing a pair without shifting its neighbours.